A battle Lua script whose count runs out, such as a rally that should fire only once, stays attached to its unit. It keeps firing on later turns. A spent script should drop out of the unit's script collection by itself and never run again, so that limited-use effects apply exactly as often as they are meant to.

The script collection's Add registers each script's non-null handlers in the shared event table, grouped by Order and then by handler key, before storing the script. Remove unhooks those handlers and disposes the script. Nothing links a script's own lifecycle back to the collection, though. When a script's count reaches zero it probably stops doing useful work, but its handlers stay in the event table and its key stays in BattleLuas. I will hook the script's Finished event to OnRemove inside Add. The script then announces when it is done, and the collection reuses its existing removal path. This avoids every caller polling counts, and it keeps unhooking and disposal in one place.

I still need to check that Finished is raised once, at the point the count runs out. I also need to check that removal during handler dispatch does not break the iteration, and that OnRemove detaches the Finished subscription so a disposed script holds no reference back to the collection. The test adds a once-only rally to an ally and ends the player turn. It asserts the key is gone, ends another turn, and confirms the turn is 3 and MaxHP rose by exactly 10, meaning a single application.